DOM ranges are being added, and they have to throw the standard DOM errors. Today a boundary point in another document can't report WRONG_DOCUMENT_ERR, and selecting the contents of a doctype can't report INVALID_NODE_TYPE_ERR. These codes need to exist, with their standard names and readable messages.

The DomError enum now covers HierarchyRequest (3), InvalidCharacter, InUse, InvalidState and Namespace (14), among others. Each member has a DomName attribute carrying the standard constant name and a doc comment. It has nothing for code 4 or code 24. The new Range type needs both. SelectContent has to reject a doctype with an invalid-node-type error, and methods that compare boundary points across trees probably need wrong-document. I add WrongDocument = 4 and InvalidNodeType = 24, with the WRONG_DOCUMENT_ERR and INVALID_NODE_TYPE_ERR names. I keep the explicit numeric values so the legacy code values match the spec.

DomException maps each error to a message and falls back to the pattern-mismatch text otherwise. It needs matching arms for the two new members, or they would surface with the wrong message. A test should check that SelectContent on a doctype throws with InvalidNodeType and its message. It should also check the numeric values 4 and 24.